The hospital case invoice screen misbehaves on machines with a non-US regional setting. With comma decimals, saving invoice items, the "After" laboratory, supplies and medication charges, or holding a JV breaks or stores wrong amounts. With day-first dates, modify dates and JV hold dates are stored or read wrongly. Holding a JV for an invoice with no items fails instead of telling the user. Deleting a row from the invoice grid may act on the wrong item. Amounts, dates and deletions should be correct whatever the Windows culture, because these figures feed accounting.

Today every write on this invoice control builds its SQL by concatenation. Prices come from text boxes through Convert.ToDouble(...).ToString(), and dates through DateTime.Now.ToShortDateString(). Prices go through the current culture twice: once to parse what the user typed, and once to format it into the SQL text. On a machine with comma decimals, 12,5 becomes the literal 12,5 inside a VALUES list. That is an extra column or a syntax error, not a number. On a day-first machine, a short date like 03/02/2021 is handed to SQL Server as a string, which reads it with its own date order. The JV_Hold inserts have the same problem with depitAmount, creditAmount, totInv, currValue and addDate.

Parsing what the user types in their own culture is correct, so Convert.ToDecimal(costTxt.Text) stays culture-aware. The fix belongs on the SQL side: the value should travel as a typed SqlParameter, not as text. I'm choosing decimal over double for money, because it avoids binary rounding artifacts on prices. For dates I'll pass DateTime.Today as a real DateTime, and addDate becomes a DateTime rather than a string. The reception control is getting the same treatment with dataget and @From/@To, so saveway needs to accept trailing SqlParameter arguments the same way. That signature still needs a look and probably an overload. I'm not reworking the SqlText-escaped string parts here; the culture bug is about numbers and dates.

Each of the three "After" inserts reuses the name @Price. That is fine, because each saveway call runs its own command with its own parameter. The JV line loop builds new parameters per row, since a SqlParameter can't be shared across commands.

Two more defects live in jvHoldBtn_Click and the delete handler. jvHoldBtn_Click reads dataGridView2.Rows[0].Cells[5] for the currency, which throws when the grid is empty. I'll check Rows.Count == 0 right after jvHoldSw is set to 1, show "The invoice has no items", and clear the switch. The code between that check and the `if (jvHoldSw == 1)` must never set the switch back to 1; I still need to check that.

In dataGridView2_UserDeletedRow, by the time the event fires the row is already gone from the grid. The ID of the deleted item is still in the bound DataTable, as a Deleted row's Original version. So I'll set rowId from Select with DataViewRowState.Deleted at the top of the handler. That assumes the DataSource is a DataTable, which dataget probably returns, and that only one deletion is pending. If changes accumulate without the grid being reloaded, [0] could pick an older deleted row; InvRefresh after each delete probably prevents that, but it is worth confirming.

Tests should run the clicks under a non-US culture, like the In(culture, …) helper the reception tests use. Entering a price with a comma decimal under a comma culture should store the matching numeric Price. ModifyDate should equal today's date on a day-first culture. A JV hold should write correct DepitAmount/CreditAmount/CurrValue and AddDate. An empty invoice should produce the no-items message and write no JV_Hold rows. Deleting a grid row should remove exactly that CaseInvoice ID.